The code generators, which produce table DDL and other lists, strip the trailing comma from a generated list by assuming every line ends in a two-character "\r\n". Where lines end in a single "\n" (Linux or macOS), they delete the wrong character and produce broken SQL. The output should be correct whatever the platform's line ending.

In this controller, both the table script and the log-table script build column lines with StringBuilder.AppendLine, each ending in a comma. They then call sb.Remove(sb.Length - 3, 1). That hits the comma only when Environment.NewLine is "\r\n". With "\n", offset 3 falls on the character before the comma, which here is the trailing space after the default value. The comma survives and the closing ");" follows an invalid list. The fix is to compute the offset as Environment.NewLine.Length + 1 from the end. I could switch to string.Join or trim with TrimEnd, but the offset change is the smallest edit and is the same pattern I'm applying in the DAL and procedure generators. The empty-field case keeps its behaviour. The plain table with no fields still removes some other character. The log table still has its fixed LogAbout line ending in a comma.

The using directive for Project.ProjectTableList also has to become "using static" here and in the sibling controllers, probably because it is a type rather than a namespace. A test should generate the Orders table and log table and assert that the last column line is followed directly by newline and ");" with no comma, using Environment.NewLine so it holds on either platform.